The fire-card game misbehaves in three ways. The timer exposed through gameTimeR is disconnected from the game's real countdown. At stop-betting, NORMAL devices get their in-play amount refunded and bets cleared before the bets can be sent, while PRINT devices keep bets they never send. Random bets are reported PARTIAL even when every slot was affordable. All three should behave correctly.

gameTimeR is currently an auto-property, so whatever reads or writes it never touches the gameTime field the countdown runs on. I'll make it a pass-through: the getter casts gameTime to int (the cast suggests gameTime is a non-integer type), and the setter assigns to gameTime. In the STOP_BETTING handler the refund branch is tied to the wrong device type. NORMAL devices need their seatBetDict intact so UpdateStopBettingResponse can send the bets, after which the server's amounts take over. The branch that adds inPlay back to balance, clears seatBetDict and zeroes inPlay belongs to PRINT devices, whose unsent in-play amount should return to the balance. I'll update the comment to match.

In GenRandomBet the final FULL check compares betVal with balance + prevRandBets. The loop probably lowers balance as it places each random bet, so by the end that comparison runs against a reduced balance and a fully affordable selection falls through to PARTIAL. I'll capture balanceBefore on entry and compare against that. The PARTIAL and NONE outcomes still rest on betArr.Count. Tests should check that gameTimeR round-trips through gameTime, that stop-betting refunds only on PRINT devices, and that a bet costing exactly the available funds returns FULL.